In both shops the model on display cannot be spun by dragging, and the guide button sits still even though it should point the player somewhere. Dragging over the model area should rotate it, and the guide should show as an animated arrow, in both shops.

Right now Common makes the scroll bar, an empty "Model" child for the model layer, a "Guide" button that calls guideClicked on the shop, and the two arrow buttons with tags 0 and 2. Nothing on the model layer reacts to touches, so the displayed model stays fixed. The guide button carries only its click behaviour. Since both shops build these parts through this one helper, setting it up here fixes both at once. Doing it separately in each shop's own setup would duplicate the work.

I'll attach a TouchEvent to modelLayer. I'll give it a _y of 30, a speed of 100, an x range of 400 to 1280 and a y range of 160 to 400. My guess is that these bound the screen area where a drag counts, but I still need to check how TouchEvent reads those fields. I'll add ArrowAnim to the object Make.Button returns for the guide, which assumes Button returns the GameObject. The click handler stays as it is, and I'll update the doc comment to match. A test should confirm that both shops end up with TouchEvent on the model layer with these values, and ArrowAnim on Guide.